The brought-forward (carried-over) amount per partner on the purchase/sales status screens is wrong. It only nets deals against payments over the window that starts at the first day of the last closed month, so it ignores the balance the partner already had when that month began. Partners with a prior balance show too small or too large a carry-over. The figure should include that stored begin balance so the status totals match the partner's real outstanding amount.

Right now the query builds a UNION ALL of two parts grouped by a.code. One part sums b.tot_amt from m_TableName_D joined to m_TableName_M for each a.ccode. The other part sums a.amount + a.dc + a.usepoint from m_TableName2 and negates it. Both parts probably run from the first day of the last closed month. The result is therefore only the movement inside that window. It leaves out the opening position recorded for that month in customer_begin_balance, so any partner carrying a balance from before shows a wrong brought-forward figure.

The simplest fix is to add a third branch to the same UNION ALL. It selects b.ccode and the begin-balance column named by m_sFieldName2 from customer_begin_balance, joins customers as c so the shared _sWHERE filter still works, and keys on b.yyyymm. For that key I take DbObject.Options.GetLastBeginMonth(GVar.Db, dtpDate.SelectedDate1) and strip the dashes, assuming it returns a "yyyy-mm" string. Because the outer SUM already adds all branches per code, nothing else in the query needs to change. I considered adding the balance in code after the query, but the union keeps it in one round trip and covers partners who have a begin balance and no movement. I also update the comments to say the sum now includes the begin balance.

Still worth checking: _sWHERE must only reference c, or aliases the new branch defines. Tests should cover a partner with only a begin balance, one with balance plus deals and payments, and one with no begin-balance row, whose total should stay as before.